Copying a GraphNodeCollection into an array builds each node wrapper from a pointer read as a 32-bit integer. In a 64-bit process the high half of the address is lost, so the copied nodes point at the wrong memory. CopyTo must give correct nodes on every platform.

In CopyTo, the code asks Module1.nhi for the count before the loop. For each index it calls Module1.wed to get the address of the stored node pointer. It then dereferences that address as an int* and wraps the value in new IntPtr. That is only right when pointers are 4 bytes. On x64 the read takes just the low 32 bits, and GraphNode.Create gets a corrupted pointer. Reading through IntPtr* uses the native pointer size and needs no new IntPtr. I could branch on IntPtr.Size, but that adds a path where reading pointer-sized directly is simply correct. I also make the class partial, so the collection can probably be extended in another file without touching this one.

The autoDelete flag and the i + index offset stay as they are. Other places in this file that read pointers through int* still need a look. A test should run in a 64-bit process, fill a collection, call CopyTo at a nonzero index, and check that each copied node refers to the same native object as the source.